Several of the COM wrapper classes in the idms20 interop layer say they implement _IEntity, and some also _IDocument, but they never provide those interfaces' read-only properties. For _IEntity these are EntityID, EntityIDName, EntityTypeCode and EntityTypeName. For _IDocument they include CreatedDate, Creator, CurrentVersion, Owner, Tags, Versions and the rest. Because of this the interop assembly does not compile cleanly. Callers also cannot rely on reading these values through the interface when they hold a document or entity object. Every class should fully satisfy the interfaces it declares, so the project builds and the properties can be used.

In this file the wrapper classes are declared against COM interfaces and carry extern members that the runtime services. The first class has get_Status and Validate. Two document-style classes have Reset, BindToFile, BindToDataEntity and similar methods, some as explicit _IDocument implementations. None of them supplies the property getters that _IEntity and _IDocument declare. The C# compiler requires every interface member to be implemented, so these classes are incomplete, and the same gap shows up across many sibling wrapper classes in the project.

The cause is simply that the class bodies list the methods but not the properties. My fix is to add explicit interface implementations for each missing getter, marked extern so the runtime supplies the body, just as it does for the existing members. I prefer explicit implementations over public virtual properties. The classes already use explicit forms such as _IDocument.BindToFile, and explicit members avoid clashes with public members that may have similar names. One example is the ID property that some siblings expose, next to _ISecurityPrincipal.ID. Explicit members also keep the public surface of each class unchanged.

Each declaration has to match the interface exactly, with a getter only, the same type, and the same name. For the document classes that means DateTime for CreatedDate and ModifiedDate, CUser for Creator, ModifiedBy and Owner, CDocImage for CurrentVersion, and _IEntity for DataEntity. It also means CEnumValue for DocumentState and DocumentTypeCode, int for MajorVersion, MinorVersion, OID and Position, CSecurityLabel, CTags, and _CDocImageList for Versions. If any of these is off, the compiler will still report the member as unimplemented, so I need to check each one against the interface definitions. The existing extern members carry MethodImpl InternalCall attributes. I should check whether the property getters need the same attribute for the runtime to bind them. Some siblings put it on each accessor, so leaving it off may be a gap worth revisiting.

The document classes implement both _IEntity and _IDocument, so they need both sets of properties. The simpler entity class needs only the four _IEntity getters. The same treatment has to go into the other wrapper classes in the namespace that declare _IEntity. Some of those also declare _ISecurityPrincipal, _IFieldValue or _IField, and need those interfaces' properties as well, while CSecurityLabelClass, which sits outside the namespace block, needs only the four _IEntity getters. The work is only done when the whole assembly builds.

The main check is that the project compiles with no missing interface members. Beyond that, a reflection test that walks each wrapper class and calls GetInterfaceMap for every interface it declares would catch any member still missing. Where a live COM object is available, reading EntityTypeName or DocumentTitle through the interface reference would confirm that the calls reach the runtime and don't fail at call time.